InitDB(true) seeds the system data even when the core schema transaction fails to commit. That writes seed rows into a database whose schema was never fully built. Seeding should happen only after the schema transaction commits, and the method's documentation should say so.

Right now InitDB builds the core schema (DbInfo, Languages, Catalogs, Logs, UsersToRoles, Dictionaries, DictionariesValues) inside one transaction, and `result` tells whether it committed. The seeding block, which runs outside that transaction, checks only `CreateSystemCatalogs`. So if the schema step fails and rolls back, it still goes on to write DbInfo settings and related data. It also touches the lazy ConfigSettings getters, such as the version string cached there. This can fail in confusing ways or leave half-built state behind. The method's return value already reports only the schema commit, so callers cannot tell that seeding ran against a broken schema.

The simplest fix is to guard the seeding on `CreateSystemCatalogs && result`. Returning early on failure would also work, but the guard keeps the single exit and keeps the return value the same. I'll update the summary comment to match. A test should make the schema transaction fail with CreateSystemCatalogs true. It should then assert that the method returns false and that no seed rows or ConfigSettings writes happen. It should also check that the success path still seeds.